Clearing a form wipes every item out of its combo boxes, both standard and DevComponents ones, so each list has to be filled again before the form can be reused. A reset should only clear the chosen value and keep the options in the list.

The clearing routine switches on each control's type name. For TextBox and TextBoxX it sets Text to an empty string. For ComboBox and ComboBoxX it calls Items.Clear(), which throws away the data the list was loaded with. The comment above it even warns callers to refill the lists, so every caller that resets a form probably has to reload its combo sources. I am changing both cases to set SelectedIndex to -1 instead. That drops the visible selection and keeps the items. Setting Text to "" like the text boxes would leave SelectedIndex pointing at an item, so it is not a real reset. The comment needs to match the new behaviour.

The ComboBoxX branch still casts to ComboBox. That works as long as ComboBoxX derives from it, which I should confirm. Setting SelectedIndex to -1 probably raises SelectedIndexChanged, so handlers that assume a selection need a look. Code that used to refill lists after clearing can now do less. A test should check that after a reset the Items count is unchanged and SelectedIndex is -1 for both combo types.